Provinces try to grab a neighbouring tile on every tick, so they spread far too quickly. Expansion should be attempted once per cooldown period instead. Separately, missionary assignment checks the province's gold when it should check its wood.

Right now TickExpansion runs its full candidate search on every call. It filters GetAdjacentTiles against claimedTiles and NationGrid.Instance.IsClaimed, and it tries to claim whenever the province can pay, so growth only depends on how often it is ticked. I want a per-province countdown. Subtract dt from expansionTimer, return early while it is still positive, and reset it to EXPANSION_COOLDOWN once it runs out. I'm putting the gate before the candidate search so the adjacency walk is skipped on most ticks too. A failed attempt, such as one the province cannot afford, still uses up the cooldown, and that is the intent: one try per period. The timer's starting value decides whether the first attempt comes immediately, so tests that expect a claim on day one have to reset the field to zero.

TryAssignMissionary looks up the "gold" artifact but keeps it in a variable named wood, which is clearly a mistake. I'll fetch "wood" instead. The civ test should pin down four things: one claim once the timer is zeroed, no claim and no payment at the next try 30 days later, missionary dispatch once wood is added, and how much wood is left after it is spent.